The grid drawn under the buildings in battle no longer matches its shared grid base class. The base now names its options for the empty layer, the vertical offset and the show/hide animation differently, so this class fails to build. It should build again and behave exactly as before: same layers, same height, same fade-in, timed fade-out and instant reset.

Today BattleGridUnderBuildings passes named arguments to its base constructor (createEmptyLayer: false, zOrder: -.3f) and to StartAnim (forward, animDuration). The base grid class has probably been reworked so its animation runs on the new TweenFloat, whose StartTween takes a duration and an inverse flag. The base parameters were renamed to match: emptyAsChessboard, yPos, inverse and duration. The named arguments here no longer resolve, so the fix is to use the new names and keep every value. I am not redesigning the class or turning the calls into positional arguments. The named form documents intent, and -.3f only makes sense when it is labelled as a vertical position.

The main thing to check is that the flag keeps its meaning and not just its value. "forward: false" on show was always a confusing label. Under the new naming, inverse false means run toward To, which should be the visible state. The hide call in Update passes true positionally, so it now means running back toward From, and that needs a look against the base. A duration of 0 still snaps at once, since StartTween sets the value and finishes when the duration is zero or less. A test should check three things: the reset after a rebuild is instant, ShowGrid fades in over EnableGridDuration, and the fade-out only starts once Anim.Finished is true and the hide time has passed.